The ship's roll tilt doesn't ease from where it currently is. Steering snaps or jitters instead of smoothly banking toward the target tilt. Holding left or right should bank the ship gradually toward the intended angle, for example -15 degrees at full input, and the tilt should feel stable.

InclinaNave builds a new rotation from the current x and y Euler angles. For z, it lerps from transform.rotation.z toward -x*maxInclin by angVelocity. But transform.rotation.z is the quaternion's z component, a small value between -1 and 1, not an angle in degrees. So each frame the lerp starts from roughly zero instead of the current roll. The roll jumps to a fixed fraction of the target and never accumulates toward it.

I'll start from transform.rotation.eulerAngles.z instead, which is the actual roll in degrees. Plain Mathf.Lerp would then break, because eulerAngles reports values in 0..360. A tilt of -15 comes back as 345, and lerping 345 toward -15 would swing the long way around. Mathf.LerpAngle takes the shortest path across the wrap, so I'll use that. A test should hold full input and check that the roll converges to -maxInclin without overshooting. It should also check that releasing input returns the roll to zero from either side.